The instruction visitors are full of dead locals. Scratch BitArray buffers are allocated and never touched, one of them is even cleared before being ignored. Opcode strings are read from the parse context and then dropped. There are string copies made only to be parsed, and a cast of the start token that does nothing. This clutters every build with unused-variable warnings and makes it hard to see which buffers actually feed the encoding. I want these visitors tidied so that only the values that matter remain, with the assembled output exactly as it is today.

The LI-type visitors, the plain one that takes an imm and the one that takes a varname, each allocate tmpBits, tmpBits2 and tmpBits4 near the top. None of these is used again in the method. Inside their num > 0x00FFFF branch there is also a 24-bit tmpBits8 next to the buffers that really build the two words: tmpBits5, tmpBits6, tmpBits9 and tmpBits10. The I-type visitor creates a 5-bit tmpBits3 and calls SetAll(false) on it, but never reads it. The SUBI visitor allocates tmpBits3 and tmpBits4 (21 and 26 bits) that go nowhere. The R-type visitor has a 16-bit tmpBits that is never used, and the NOP visitor reads OPCODE_NOP's text into a variable it never consults.

There are smaller redundancies too. The immediate gets copied into imm2 (or imm2 into imm3) just before UInt32.Parse, and nothing else uses the copy. So parsing the original variable directly gives the same result. The cast of context.Start to IToken is a no-op, because ANTLR's rule context probably already exposes Start as IToken. I still want the compiler to confirm that rather than assume it.

Nothing here is a behaviour bug. The cost is noise: warnings in every build, and a reader who has to trace each BitArray to learn that it contributes nothing to the word written out. The other option would be to silence the warnings with pragmas or discards. That keeps the misleading allocations in place, so I'd rather delete them outright. The same pattern shows up across the other visitor files: unused binary buffers, FUNC and directive strings, CURRENTORG, SIZE, and the unused appendVd, appendvEl and _opcode in the vector visitors. I'll clean all of those in the same pass so the codebase is consistent.

The main thing to be careful about is not deleting something that has a side effect. Allocating a BitArray and calling SetAll on it touches nothing outside the method, so those go freely. The context accessor calls are more subtle. OPCODE_NOP().GetText() would throw if the token were absent. Removing it drops that implicit check, but the grammar rule probably guarantees the token whenever the visitor fires, so I don't expect a difference. Dropping Start.fs.Position in the ORG visitor only removes a read of the stream position, not a seek. I also have to keep the buffers that look similar but are live, such as tmpBits and tmpBits2 in the I-type and SUBI visitors and tmpBits2 through tmpBits4 in the R-type visitor. For each one I'll check the later uses before deleting.

The immediate path in the LI visitors must stay the same. The prefix is handled, the value is aligned into hex, and it is truncated to 8 digits when too long. Parsing then happens on that same string. Only the intermediate copy goes away, so the value reaching the num > 0x00FFFF split is unchanged.

A test should assemble a small source file and compare bytes against the current output. It should include an LI with an immediate at or below 0xFFFF, one above it that takes the two-word path, one longer than 8 hex digits to hit truncation, and the varname form of LI. It should also cover an I-type, a SUBI, an R-type and a NOP, plus the directives touched elsewhere: org, ascii, hex write, align and align-fill. Identical binaries, with the warnings gone, are the whole acceptance criterion.